The operation time recording adjustment screen has only one test. It checks that "Copy To → adjustment" on a found adjustment opens a new adjustment whose lines point back to the original. The other way in has no coverage at all: picking an existing operation time recording to copy from. Nothing checks that this fills the adjustment's lines from the recording. Nothing checks that the user is warned when a manufacturing order referenced by those lines is already finished. I want that path pinned down, so a regression in either the line filling or the warning is caught.

Today the test class holds one fact, AnAdjustmentCopiedToAnAdjustmentGivesItsLinesToTheNewOne. It builds a fresh database and connects the Gui API on connection "0". It loads the ProcessForce UI assembly and registers the event handlers. Then it opens DORBEFEN_87, adds an adjustment, finds it, and drives the "CpyTo" combo to "TOADT". That last step goes through a reflection call to the non-public static SAPbouiCOM.Commands.Run. The client setup and the reflective command call are both written inline.

What is missing is the copy-from direction. On the adjustment form, the user picks an operation time recording through the hidden choose-from-list button "HidCFLBtn". The lines should then come from that recording. If any referenced manufacturing order has status finished, the status bar should show DORBEFEN_ManOrdersInFinStatusWrng. That warning matters, because the user would otherwise adjust times against closed orders without noticing. Neither the line copy nor the warning is exercised anywhere in this class.

A second test would repeat the whole client bootstrap and the long reflection expression, so I'm pulling both into helpers. StartClient connects, loads the UI assembly, registers events and returns the application. Run takes a verb and string args and forwards them to Commands.Run as a List<string>. The existing test then becomes a call to StartClient plus a Run with "set". Its assertions stay the same. I'd rather use the same "choose" verb through Commands.Run than try to poke the choose-from-list event by hand. It goes through the same dispatch path the real UI uses, so the handler under test sees a realistic event.

For the new fact I need a finished manufacturing order and a recording that points at it. The database is made with ManufacturingOrder added to the module list. Setting up the order through its API would require items, a BOM and routing just to get status FI. Instead I insert a minimal row straight into @DORBEFEN_OMOR with Npgsql: DocEntry 7, DocNum 17, U_Status 'FI'. That is the narrowest state that triggers the warning. It probably leaves most columns at their defaults, so it's worth confirming the query behind the warning only reads status and keys.

The recording goes through UdoFactoryClass.CreateDocument with ObjectTypes.OperationTimeRecording. Its Series is taken from a freshly loaded DORBEFEN_86 form so it's valid for the test company. It gets one line: base entry 7, doc num "17", operation CUT, resource SAW, run time, one resource. The Add result is asserted together with ErrorDescription, so a setup failure reads clearly rather than surfacing as a confusing later mismatch. To capture messages, I subscribe to StatusBarEvent before loading the adjustment form and collect the texts into a list.

The assertions should pin both outcomes. The first row of @DORBEFEN_ATR1 must have U_BaseEntry equal to the recording's DocEntry, U_MORDocNum "17" and U_OprCode "CUT". Together these show the line was taken from the picked recording and carries the order reference. The collected messages must contain DORBEFEN_ManOrdersInFinStatusWrng. The test asserts the message key rather than localized text, which probably matches how the test client reports messages; that deserves a check. Each fact uses its own database name, sbo_test_s19s19otr_cpy and sbo_test_s19s19otr_cfr, so the two tests can't interfere.